Several comments in the sizing form carry date stamps of the form "Tweak 19-01-2021", and one has a lowercase "tweak" variant. They say when something was edited, not what the code does, so they clutter the two-phase liquid+steam branches and confuse readers. The wanted outcome is comments that only say what the code does, such as "For Two Phase Liq+Steam". This is part of a wider cleanup of ticket and date markers across the forms. Behaviour must stay exactly the same.

In this file the two-phase liquid+steam handling is marked by "Tweak 19-01-2021" comments. One sits before the WUnit/QUnit assignment from cmbUom. A "Tweak 19-01-2021 End" sits beside the else that falls back to cboFlowRateUnit. Another sits above the cboLiqTwoPhasFlowRateUOM check that takes FlowRate_InStandardUnit from txtTotalFlowrate. A lowercase "tweak" one sits above the cboFluidType == 4 two-phase calculation. The date prefix means nothing to a reader of the current code. The "End" marker beside the else is the worst of them, because it reads as if it bounded a block when it only dates a change. The other forms get the same treatment: issue numbers, fix numbers and dates are taken out of comments there. So I want one consistent rule, which is to keep the descriptive part and drop the stamp.

My plan is to cut each comment down to its meaning, such as "For Two Phase Liq+Steam" and "Steam+Liq Calculation infor". I keep that last one's wording as it is rather than rewording it, so this stays a pure cleanup. The "End" comment goes away entirely and leaves a bare else. I touch no statements, conditions or braces, so no behaviour changes and no new test is needed. Building the project and making sure an existing two-phase sizing case gives the same flow-rate units and results is enough to confirm nothing moved by accident.